Placing a castle on a phone whose culture writes decimals with a comma sends a wrong position. The coordinates in the castle-placement request, and in other map requests, should always use a dot so the castle lands where the player chose.

Today NetHelper builds the "x" and "y" form fields with a bare x.ToString(). That follows the device's current culture, so under something like de-DE, 127.52 goes out as "127,52". The castle's place is then probably misread on the other end. The same pattern appears in SearchMapCastles, SearchMapAttackable, PlunderReady and PlunderNPCReady. The map-text parsing also calls float.Parse without a culture. All of these should pass CultureInfo.InvariantCulture. I prefer fixing each call site over forcing a process-wide culture at startup, because that would change how everything else is displayed.

In the castle-placement test, I first set the map position to 127.52,37.5 so the longitude has a fractional part and the separator matters. I switch CurrentCulture to de-DE only around the OK tap that sends the request, and restore it in a finally block so later tests are unaffected. Then I assert that Me.x comes back as 127.52 to three decimals.